In the message box window's setup method, the local that holds the dialog's icon image is named iconPath. It is not a path. It is the BitmapImage that ends up as the MessageIcon source, so readers expect a string or Uri and then have to work out what it really is. I want the variable named for what it holds. The dialog must keep behaving exactly as it does now: same buttons, same icons, same title and message. This is part of a wider effort to give unclear locals descriptive names across the WPF client.

Right now InitializeWindow creates a BitmapImage called iconPath and calls BeginInit on it. It then switches on the GenericMessageBoxButton value. Ok shows OkButton with Information.png, OkCancel shows OkButton and CancelButton with Information.png, and YesNo shows YesButton and NoButton with Warning.png. Each case sets UriSource to a relative pack URI. After the switch it calls EndInit, sets Header and MessageText, and assigns the image to MessageIcon.Source. The name suggests a string or Uri, but the object is the image itself, and only its UriSource carries the path.

I'll rename the local to icon. That says what it is and matches MessageIcon, which it feeds. I considered iconImage or bitmap, but icon is short and the BitmapImage type already makes the kind of object clear. The rename is purely local, so nothing outside the method needs to change. The existing comments about assigning UriSource between BeginInit and EndInit, and about relative pack URIs, still fit as written. The default branch still sets no UriSource, and I'm leaving that as it is. This is only a rename.

Other files in the same effort get similar treatment, such as the MessageBoxService instance s that shows the field-length message, and the short or numbered locals elsewhere. Those renames are independent of this one. A test, if any, would only check that each button option shows the expected buttons and icon, and that the behaviour is the same before and after. A clean build is the main check.